Updating a business partner through the DI-API worker has two problems. If the CardCode is unknown, the lookup result is ignored and the update runs with no record loaded, when it should fail clearly before any change is applied. Attachments sent with the update are also silently dropped whenever the partner has no attachment entry yet, which is the usual case for a partner that never had one. Such attachments should be stored as a new entry and linked to the partner, so files are not lost without any sign.

In the business partner update, `businessObject.GetByKey(transportObject.CardCode)` is called and its boolean result is discarded. For an unknown code, `SetHeader`, the address handling and everything after it run against an object with nothing loaded, and the failure comes later or in an unclear form. The fix is to check the result and throw straight away with a message that names the card code. Nothing has been written at that point, so no partial state is left behind.

The attachments loop is the bigger gap. For each item it creates an `Attachments2` object and calls `GetByKey(businessObject.AttachmentEntry)`. Only when that succeeds does it add a line, fill in FileName, SourcePath (AttachMentPath with its last character dropped), FileExtension and Override, and call `Update`. When the partner has no entry, the item is skipped without a word. It seems this was never meant as a rule; the branch that adds a new entry was just never written.

I'll keep the lookup result in a local and call `Lines.Add()` only when the entry exists. A fresh record probably already holds one empty line, as the activity code assumes, so that line is filled first. The field assignments then run for both paths. Existing entries get `Update()` and new ones get `Add()`. After a successful Add, the partner's `AttachmentEntry` is set from `int.Parse(_company.GetNewObjectKey())`. This has to happen before the partner itself is updated further down, or the link would not be saved. I could have written a separate add branch that repeats the field assignments, but sharing them keeps one place to change the line setup. The manager is currently never released, so I'll call `Marshal.FinalReleaseComObject` right after Add or Update. I'll do it before checking the return code, so a failure doesn't leak the COM object. `GetLastErrorDescription` comes from `_company`, not the released object, so reading it after the release is fine.

One edge case follows from running one loop per item. After the first item adds a new entry, `AttachmentEntry` is no longer zero, so the second item finds the entry and appends a line to it instead of making a second record. The `Remove(Length - 1)` on AttachMentPath and the ordering where attachments are saved before the partner both stay as they are. An attachment can therefore persist even if the partner update fails, and a newly added entry may end up unlinked in that case. That is worth a look, but it is outside this change.

Tests should cover these cases:
- An unknown CardCode throws with the code in the message and never reaches Update.
- A partner with an existing entry gets one appended line per item.
- A partner without an entry ends up with a new entry whose key is stored in `AttachmentEntry`.
- Two attachments on such a partner land in a single entry.
- A failing Add or Update surfaces the company's last error text.